The line item selection control no longer builds against the current shared libraries. Creating the OCR item selection event arguments now requires an additional boolean, and translation helpers are probably expected from the valreza.Translation namespace. The control must compile and behave as before.

Today the control raises OcrItemSelected by building OcrItemSelectedEventArgs from the column name, the selected item and lastSelectedRegion, then checks e.AbortSelection to decide whether to abort. The constructor of those event args now takes a fourth boolean, so this call fails to compile. Several sibling files across the tool are getting a valreza.Translation import at the same time, so this file probably needs it too, likely for translation calls elsewhere in it; I still need to check which identifiers here resolve from that namespace.

For the new flag I pass false. That is my best reading of the current behaviour, because a selection made by the user in this control carries no extra meaning, but I want to confirm in the event args class what the flag means before settling on it. I would not add an overload there just to avoid touching callers. A test should raise a selection and assert that columnName, selectedItem and region still arrive, that the flag is false, and that AbortSelection is still respected.